The application's SQL is written in the Access/Jet dialect. It uses dates written as #…#, Format, left, string concatenation with +, count (x) with a space, iif/isnull, top 1, parenthesised joins, bracketed column aliases, true as a literal, Yes/No fields read back as Boolean, and delete * from. Nothing in the test suite checks that these statements run against the database the tests use and return the values the application expects. I want a database test that covers these constructs end to end, so that a break in dialect support fails the tests rather than surfacing at runtime.

The existing tests in DatabaseTests cover connection handling, such as DB_Connection.Quit returning True. The real workload goes through db_functions.sql_cmd, one_shot_query and sql_query with Access-style SQL. If the backend or the translation layer under those helpers mishandles any of that syntax, nothing catches it. I plan to add one Fact that creates the test database with TestDb.Create and exercises each construct the application relies on.

The test inserts a patient row with ID 3000, a #3/5/2001# date and an AKTIV value given as the text '1'. That checks that a quoted number compares equal to 1 later. It then asserts on exact strings: Format(datum, 'dd.mm.yyyy') and left(Datum, 10) must both give "05.03.2001", so the date must come back as day-first German text. Name + ', ' + vorname must concatenate. count (ID) with the space must parse and return "1". iif(isnull(mandant), ...) must give the fallback text when mandant is null. I am inferring that T_ART row ID 2 has the description "Mitarbeiter" and that the seeded admin user joins to "Alle Berichte"; I need to check both against the seed data in TestDb before relying on them.

The join query uses a parenthesised two-level INNER JOIN, bracketed aliases containing commas and spaces, and `= true`. Reading it through the reader checks that the BV column comes back as a real Boolean and not 0/1 or -1, which the application's code probably assumes. Finally, delete * from must remove the row, and one_shot_query must return Nothing, not an empty string, for no rows. Cleaning up also keeps the inserted row from leaking into other tests.